The scene builder creates several separate "EkranKararmasi" screen-fade images. The quest giver's copy sits under Arayuz, the mechanics one under the game panel, and the map has its own black one. Teleports and fades should share one black overlay so that they look consistent and nothing is duplicated.

Right now this builder makes its own EkranKararmasi for the quest-giver script (gk) with Resim under Arayuz. It hides the image and adds a disabled XTweenAlpha. It never sets the colour or a duration. The map builder makes a separate black one with a 3-second tween and registers it in Baglar["EkranKararmasi"]. The mechanics builder makes yet another copy under the game panel. So there are several objects with the same name, and only one of them is actually black.

I'll build the single overlay once, next to the Arayuz setup that already holds other shared UI. It will be black, start disabled, and have a disabled XTweenAlpha with duration 3. I'll register it in Baglar and stop each builder from assigning its own field. The gk, harita and mek fields are then no longer set here. Those scripts probably need to look the object up through Baglar, and that still needs checking.

A test should confirm that exactly one EkranKararmasi exists after the scene is built. It should also check that the overlay is black, disabled, and has a 3-second tween.